The WinForms dialog comparisons in the save settings code, and the similar spots across the accounting modules, stop compiling once another `DialogResult` or `Action` becomes reachable through the usings. They need to compile again without changing how any dialog behaves.

In the save settings code, the handler that picks the folder list file uses an OpenFileDialog, and the destination handler uses a FolderBrowserDialog. Each checks `ShowDialog() == DialogResult.OK` with the bare name. Only OK writes back to `RepertoireFichierListeDossier` or `RepertoireDestination`, and Cancel keeps the old value. The bare `DialogResult` now probably clashes with a same-named type brought in through another namespace, maybe a WPF one. That makes the reference ambiguous or binds it to the wrong type. The same thing happens with `Action` in files that build dispatcher callbacks and RoutedCommands.

I'll fully qualify each one as `System.Windows.Forms.DialogResult.OK`, and elsewhere as `System.Action`. An alias or a changed using would touch every file's imports and could shift other resolutions. Qualifying only at the point of use is narrow and clear. Behaviour stays the same: OK still assigns and Cancel still keeps the value. The check is mainly that the build succeeds. A quick manual pass should confirm OK and Cancel still behave as before.